The scheduler's module scan breaks when any type in a module assembly fails to load. The exception stops the whole scan and leaves _Modules only partly filled. Any task types in that assembly that do load should still be found, so one bad type does not hide the working tasks.

At present each module is loaded with Assembly.LoadFrom, and then test.GetTypes() is called with no guard. If any type in that assembly cannot be resolved, GetTypes throws a ReflectionTypeLoadException. The exception leaves the loop, the scan stops, and _Modules keeps only the entries added before the failure.

I plan to catch ReflectionTypeLoadException in particular and use ex.Types. That array holds the types that loaded, with null in place of each one that failed. I won't catch a general exception, because other load failures should stay visible. I also won't skip the whole assembly, since that would drop good tasks. Because of the nulls, the foreach must check t != null before it calls GetInterface. Otherwise the catch would only turn the failure into a NullReferenceException. A test should use an assembly that contains one type that fails to load and one valid ITask type. It should check that the valid task's name ends up in the list and that the scan continues to later modules.